The e-invoice generation tests build their bills and credit notes with GST percentages that the sales bill and credit note screens never save: the line's GSTPer holds half the rate. The tests also never look at the request sent to the portal. So they would not notice a line going out at the wrong rate or with the wrong CGST/SGST split. The tests should use rows shaped the way the screens save them, including one bill saved through the sales bill screen at 12% with road transport, and should check the rate, tax amounts and transport in the request that is sent.

Right now NewBill writes the bill line with GSTPer 9, SGSTPer 9 and IGSTPer 0. The sales bill screen stores the whole rate in GSTPer and the CGST half in VAT_Percentage. The credit note line is seeded the same way, with GSTPer 9 and SGSTPer 9, and has no CGSTPer or IGSTPer. The e-way job inserts its own EwbDtls row with VehType 'R', where the screen stores "Regular". Each test then asserts only on the message and the stored IRN or e-way bill number, plus, for the credit note, that it is listed as e-invoiced. Any code that reads GSTPer as the full rate is never exercised against realistic rows, and nothing checks what was actually sent.

I want the fixtures to match the screens. NewBill's line becomes GSTPer 18, VAT_Percentage 9, SGSTPer 9, IGSTPer 0. The credit note line becomes GSTPer 18, CGSTPer 9, SGSTPer 9, IGSTPer 0. For the request, the generator leaves a copy as jsobData1.json on the desktop. I delete that file before clicking Button5 so a leftover copy from an earlier run can't satisfy the check; File.Delete does not complain if the file is missing. Then I read the file and look for "GstRt":18.0, "CgstAmt":9.0 and "SgstAmt":9.0 for the one returned unit at 100. If the generator derives the rate from GSTPer as a half, these assertions will fail, and that code will need a look.

For the e-way case, hand-written header and detail rows aren't convincing enough. SalesBillTest gets a SavedBill helper that logs in, sets up 12% CGST/SGST masters, types Road, 85 km, TN09AB1234 and Regular on the Eway Bill Details tab, saves, and returns "id,number". EwayJob then drops its own LogIn call. It asserts that the request carries the bill number, "GstRt":12.0, and CgstAmt and SgstAmt of 12.0 each, which is 6% of 2×100. It also checks TransMode "1", Distance "85" and the typed vehicle number. The stored-row check also requires a 64-character IRN next to the 12-digit EwbNo. The Eway Bill test file can reuse the same helper, and its own fixtures move to GSTPer 18 and VehType "Regular" so everything agrees.

The screen presumably dates the bill today, not the fixed Day. So Listed gets an optional Dated argument, and EwayJob passes Today. When Dated is left at Nothing (the default date), both pickers fall back to Day, so existing callers behave exactly as before.

There are some edge cases. The Gstin for the e-way bill is built from the first four digits of N, so runs within a few hours of each other give the same well-formed number. SavedBill skips creating the CGST/SGST ledgers only when the rate is 18, so the 12% path does create them. The JSON assertions depend on how the serializer formats numbers, with one decimal and a trailing comma, and on Distance being sent as a string. Those formats are what the request must keep, so pinning them down is intended.

Other tests that seed sales bill or credit note detail rows, such as the GSTR2B export fixtures, should also be moved to GSTPer as the whole rate. That keeps every report reading the same shape of data that the screens write.